The report parser does not build on its own. The textbox, rectangle, subreport, image and other report-item wrappers under GarneTia.ReportParser use RDL schema types from a GarneTia.Rdl namespace that the project does not provide. The wrapper fields, properties and Write() return types all depend on those types, so any consumer needs an extra assembly just to compile. The parser should carry the RDL 2005 report-definition classes it writes itself, so that it builds standalone. Building each report item with Write() should keep producing the same element, with its items and element names.

Today the textbox wrapper names GarneTia.Rdl types in full. The _DataElementOutput and _DataElementStyle fields, their public properties, and Write() all use them. Write() builds a GarneTia.Rdl.TextboxType and fills Items from an ArrayList. It fills ItemsElementName by casting itemsIdList.ToArray(typeof(Rdl.ItemsChoiceType14)) to GarneTia.Rdl.ItemsChoiceType14[]. None of this resolves unless the outside RDL types are present. The schema classes therefore move into the parser under GarneTia.ReportParser.Rdl, and every wrapper points there.

I keep the fully qualified names and only change the namespace prefix. I don't add a using directive. The wrappers have their own CustomPropertiesType and StyleType in GarneTia.ReportParser, and the RDL classes will probably define types with the same names. Importing the whole Rdl namespace could make those names ambiguous or silently bind to the wrong one.

The short Rdl.ItemsChoiceType14 inside typeof needs care. Within namespace GarneTia.ReportParser, the name Rdl used to fall through to GarneTia.Rdl. Once GarneTia.ReportParser.Rdl exists, it binds to the nested namespace. That matches the new cast target, so ToArray returns an array of the right element type and the cast succeeds. If the two disagreed, the cast would throw at runtime rather than fail to compile.

The DataElementOutput and DataElementStyle backing fields have no initializer, so an unset value is the enum's first member. The new enums must list the schema's values in schema order to keep that default meaningful.

The rectangle, subreport and image wrappers need the same rename. The remaining report-item wrappers probably do too and still need a look.

A test should call Write() on a textbox with a few properties set, including a DataElementOutput. It should check two things:
- ItemsElementName is an ItemsChoiceType14[] whose length matches Items.
- The object serializes with XmlSerializer under the RDL 2005 namespace.